The device tests do not check that a V2 module (protocol "AsciiV2") answers the other read types AssistentTarget polls, live temperature and signal strength, with one value per channel. A test is wanted so that a regression in either reading shows up before the displayed value goes wrong.

The test class already runs protocol scenarios through a With helper and checks channel settings across Protocols with a theory. Nothing pins down that GetActualTemps and GetSignalStrengths on a V2 module return Ok with a value for each channel. Both hand back a List<short?> through an out parameter, so a channel with no reading comes back as null. A count check that ignores nulls shows whether the module actually filled in every channel.

I use a plain Fact bound to "AsciiV2" rather than the Protocols theory, because the comment ties J8 to V2 modules. Whether the other protocols support these reads still needs a look. The test should assert RspState.Ok for each call and exactly 4 non-null values in each list, counted with Count(t => t.HasValue). It should not assert the list length. No production code changes.